When a queued sync operation finishes, the sync manager records the result in the state store for the wrong folder pair. Completion handling looks up the pair using the item's `Level`, and `Level` is not which configured pair the item belongs to. With more than one sync pair configured, download, upload and delete results can be saved under another pair's state key, or the lookup can fail. That corrupts or loses sync state and causes spurious re-syncs. Completed operations should always update the state of the pair that produced them.

In the queue-item completion handler, `SyncManager` decrements `PendingOperations`, reads the operation type, and then takes `e.GetItem().Item.Level`. It uses that value in two ways: as the index into `PairStates` to get the `StateKey`, and as the argument to `GetLocalItem` and `GetRemoteTimestamp`. On the `Done` path, each case in the switch hands that key to `StateStore.SaveRecord`, `SaveRecordAt` or `DeleteRecord`. The name `Level` reads like a depth in the folder tree, not an index of the pair. If so, any nested item, or any item from a pair other than the first, resolves to the wrong pair state. It may also fall outside the bounds of `PairStates`.

The fix is to carry the pair identity on the item and use it here. I plan to index by `Item.PairIndex` everywhere `level` was used: the `PairStates` lookup and both helper calls. One alternative is to recover the pair from the item's path by matching it against each pair's root. I reject that because it repeats work the enqueuing code already knows, and it breaks when pair roots overlap. Keeping `Level` and renaming it would also be wrong if other code relies on its depth meaning, so it stays as it is.

Other things have to change with this. The item type needs a `PairIndex` property if it lacks one. Every place that creates sync items and enqueues them must set it from the pair being scanned. `GetLocalItem` and `GetRemoteTimestamp` probably index `PairStates` or the pair configuration with their second parameter, so I need to confirm they expect a pair index rather than a depth. Any other reader of `Level` used as a pair selector needs a look too. Items restored from a persisted queue, if that exists, need a sensible `PairIndex`.

A test should configure two pairs and complete a Done download, upload and delete for an item in the second pair that sits several folders deep. It should assert that the records land under the second pair's state key and that the first pair's state is untouched. Failed items should still go down the else branches and leave no state record.